The file-loading code constructs each BinaryReader with an explicit cast of the FileStream to Stream. The cast is redundant, because a FileStream already is a Stream. It adds noise in four nearly identical read blocks and may trigger analyzer or IDE warnings. These reads should be tidied so they read plainly and stay consistent. The bytes loaded must not change, and error handling must stay the same, including the existing handling of files too large to read.

Each of the four blocks opens a FileStream for reading and wraps it in a BinaryReader built from (Stream)file. It then fills a byte array (WbtsFile, RwtsFile, rwtssdFile, GzhCarFile) with ReadBytes(Convert.ToInt32(file.Length)). Since FileStream derives from Stream, the compiler resolves to the BinaryReader(Stream) constructor with or without the cast. Dropping it is a pure readability fix with no behavioural effect. I could pull the four blocks into a shared helper. That would touch more lines and mix a refactor into what should be a trivial cleanup, so I only remove the cast and keep the nested using statements.

The Convert.ToInt32 call, which throws OverflowException for very large files, stays as it is. So does its comment about the catch turning that into a message. In the rwtssd block, the File.Exists check is on FilePath but the stream opens rwtssdFilePath. That mismatch probably deserves its own look, but it is a separate concern, and this cleanup leaves it alone. Other files in the project probably carry the same cast pattern and are worth checking so the style stays uniform. Existing tests that load each file type should keep passing and return byte arrays identical to before. A test with a missing file, to confirm the existence checks still skip the read, is useful coverage.